The social chat test checks that a chat cell's "add friend" action works, but it never exercises the other actions in the cell's message popup, party invite and clan invite. It also never checks what happens when the player sends to the clan channel while in no clan. Coverage is wanted for both, so regressions in these chat-driven invite flows and in the clan-channel refusal get caught.

Today the test opens Bob's chat cell through SocialChatCellView.OnButton, adds him as a friend through the popup, and waits for the "Friend has been added" notice and EraDB.isFriend("Bob"). After that it goes straight to party chat, then has Bob create a clan and the player request an invite before any clan chat is sent. That leaves two of the popup's buttons untested, and the clan channel is never tried before the player belongs to a clan. The party invite should name the sender, so after OnPartyInviteBtn I'll assert that the InputField inside InvitePartyMember holds "Bob", the same way the friend dialog is checked. For the clan invite I'll only assert that InviteClanMember opens, since I'm not yet sure what it prefills. Each action needs its own OnButton call on the cell, because the popup is probably closed once an action is chosen.

The refusal check has to come before the clan is created, where the player is still clanless. I'll send on ChatManager.Channels.CLAN and wait for the notice "Message Failed! no such clan". I'm taking that exact text from the expected behaviour, so I still need to check it against what the client actually shows. Then I'll update the section comment to describe the refusal. Using Until rather than an immediate assert matches how the rest of the test waits on server round trips. No production code needs to change.